A system plot hands its lines and text to the picture with X as the raw record number. This works when one record is one unit on the picture. A chart whose X axis maps records differently, such as bars spaced by their own units, cannot change where a plot lands. Plot lines and text then end up off their bars. Let a derived plot decide the picture X for each record, so plots line up with the bars they belong to.

Today the polyline routine in CSystemPlotBase checks Drawing(nZone), sets the line style and width on moPicture, and calls PolyLine with afX as it is. KeepText passes lRecord straight to moPicture.Text. So the base assumes the picture's X unit is the record index. A chart that positions bars by some other mapping has no hook to convert that, short of overriding each drawing routine. That would duplicate the Keep bookkeeping. KeepText's Keep call is private, and so is KeepText itself.

I'll add one protected overridable function that turns a record into the picture's X. It returns the record unchanged by default, so existing plots keep drawing exactly where they do now. The drawing paths call it: the polyline builds a separate array of converted X values before calling PolyLine, and KeepText converts lRecord in its Text call. The conversion stays out of Keep, because what is kept should remain in record units. Probably anything that reads it back, such as hit testing or data values, expects records, and that still needs a look. afY is unchanged. A fresh array avoids mutating the caller's afX. The early exit for fewer than two points stays ahead of the conversion. A test should pin down two things. With the default, the X values handed to PolyLine and Text equal the records. With an override such as an offset or scale, the picture gets the mapped X while the kept values stay as records.